Across the codebase, files open the whole Utils namespace with a blanket using directive even where they need nothing from it, or only one or two types. This clutters the imports, hides real dependencies and risks name clashes. Each file should import only what it actually uses, and redundant explicit generic arguments in the clue code should go, with behaviour unchanged.

In this clue-generation file, `using Utils;` sits among the imports, but nothing in the visible code seems to depend on it. `TextGen.Lists.PickFromList` and `MoneyValue.pencePerPound` appear to resolve through other namespaces, though I still need a compile to confirm nothing else in the file relies on Utils. The two `PickFromList<string>` calls pass a string list (`options` and `wellOptions`), so the type argument can be inferred. I'll drop it to match the tidier style, since inference gives the same overload.

Elsewhere I'm not blanket-deleting the import. Where a file really uses `Utils.Maths`, `Time`, `Render`, `UserData` or `JSON`, I swap in a type alias, and where it uses `Save` I use `using static Utils.Save`. A few files need `System.Linq` added, and a departure view can call `TextGen.Money` without its `TextMarkup.` prefix. There's no behaviour change to test. A clean build is the check, along with confirming the clue price phrases pick the same option for the same price gap.